When the DCS timetable import (J074) brings a teacher who is not yet in SIGE, the new user gets no registration date. The registration date is the creation date that user registration compares the date of birth against, so these imported users are left incomplete. A new user should count as registered at the moment it is created, whether it comes from the Gestor or from an import. The DCS import test should check that an imported teacher is registered on the day of the import.

Today `Utilizador` has two constructors. The parameterless one calls the base class with `Sige3AppBase.Database`, and the one that takes a `Sige3Database` calls the base with that database. Neither sets `DataIncricao`, so a teacher created by the DCS import keeps whatever default the field has. I want the date set once, when the object is built. I put it in the database constructor and chain the parameterless one to it with `this(...)`. That way both the Gestor path and the import path get it, and I don't copy the assignment into each caller. Loading an existing user should probably overwrite this from the stored row, but I still need to check that the load path really replaces it.

For the test, the `DcsTests` export builds a teacher line whose process number comes from `DateTime.Now.Ticks`. I keep that number in a local `processo` so I can look the teacher up after the import. I use `Utilizador.GetByProcessoTipo` with the `Professor` type and assert that `DataIncricao.Date` equals `DateTime.Today`. Comparing dates rather than full timestamps avoids flakiness from the time that passes during the import. A run that crosses midnight could still fail, but I accept that.

The class summary comment should also say that a teacher not yet in SIGE becomes a user registered on the day of the import. The assertion sits beside the existing room and timetable checks, inside the same try block, so the existing cleanup still runs.